The strategy screen's code has naming and comment problems that mislead anyone reading it. The defensive fortress cost constant is misspelled as FORTRESS_DEFFENSIVE_COST, and the helper that records which menu cell is highlighted is called setSelectedUnitList, though it stores no list and no unit. The comment above the click handling in Update also promises that pressing a menu button never spends money, which is not true for every button. Clean these up so names read correctly and comments describe what the screen actually does. Game behaviour should stay exactly as it is.

Two names here mislead. The cost table spells every other entry correctly, including SHIP_DEFENSIVE_COST, but the fortress version is FORTRESS_DEFFENSIVE_COST. Searching for "DEFENSIVE" misses it, and it stands out as a typo. The helper setSelectedUnitList only assigns its two arguments to selectedX and selectedY. Those are the column and row of the highlighted menu cell, used by the GUI.DrawTexture call that draws selectedTexture. It does not touch selectedUnit and builds no list, so a name about the selected button fits better.

For the constant I keep the SHIP_/FORTRESS_ prefix pattern and only fix the spelling. It is read in two places, the defensiveFortress button assignment and the cost label beside it, so both must change together. The value stays 200. For the helper, every call site in OnGUI has to follow: both tab buttons in each tab reset it with -1, -1, and each unit button passes its column and row. The comment above the grid that names the method needs the new name as well, or it will point at something that no longer exists. All of these are private members of this class. Still, I want a project-wide search for both old names before I call it done, in case anything else refers to them. I could leave setSelectedUnitList as a wrapper around the new name, but a private method with one caller class gains nothing from that.

The comment in Update is the more important fix. It says only clicks outside the left-third menu place a unit, so pressing a menu button never also spends money. The first half matches the code: placement runs only when the mouse goes down, selectedUnit is not null, and clickPosition.x is greater than Screen.width / 3. The second half is wrong. The Clear, Back and Start buttons sit right of that boundary. A click on one of them while a unit is selected passes the same check and can place the unit too. The comment should describe that. Changing how Update filters clicks would change gameplay, and this task is only about readability. The overlap is a separate defect that should be looked at on its own. The comment should state it plainly rather than hide it.

I am leaving the other comments alone where they are accurate. The tab-switch comment says only the highlight clears while selectedUnit and its cost remain, and the reset calls do only that. The -1 comment correctly says the highlight is then drawn above and left of the grid.

For edge cases, the unlock thresholds on clearedStage, the button rects and the cost labels must come through unchanged. The rename has to be exact at every call site, since one missed reference fails the build. The argument order also stays column then row, as the grid comment says. Swapping them at any site would move the highlight without a compile error.

Testing is mostly build and behaviour parity. The project should compile with no remaining references to either old name. On the fortress tab, with clearedStage at least 7, the defensive fortress button should still show a cost of 200 and set selectedUnitCost to 200. Selecting a cell should still highlight the same cell, and switching tabs should clear the highlight but keep the selection. Those checks confirm the cleanup changed names and comments only.